The boss pig's condition for picking targets by lowest defense is wrong. It never targets the first viking. It only picks vikings whose defense is lower than all the ones checked before them, and it looks only at the first few vikings in the list. It also throws when there are no vikings. It should target the requested number of living vikings, starting with the lowest defense.

Right now the code clamps `count` to the size of `vikingActor` and seeds `defense` with viking 0's value. It then walks the first `index` entries and adds only those strictly below the running minimum. So viking 0 is never added. A viking with a low defense past position `index` is never seen. Dead vikings still count toward `index`, so fewer targets can come back than there are living vikings. Reading `vikingActor[0]` on an empty list throws.

I'll filter the list with `FindAll` on `!IsDie()` and sort the result ascending by `pawnBaseData.GetDefense()`. Then I clamp `count` to the number of living vikings and add the first `index` entries. Fixing the loop condition alone would not do it, because the problem is selection, not tracking a minimum. Sorting also handles empty lists: nothing gets added and nothing throws. Ties are ordered arbitrarily by `List.Sort`, which is probably fine. A test should use defenses 10, 8, 9, 5 with count 2, expect 5 and 8, and cover dead vikings and an empty list.